Clicks that land outside the table's hit band, to the left or above it, should be ignored entirely: no history entry and no click feedback left behind. Also, once the bets are cleared and the total stake shows empty, the game should already count as not in progress, without needing another spin.

The edge-mapping test today fires the left-of-band and above-band clicks only after three valid clicks, then checks the history lines begin with exactly "03", "34", "00". That proves the stray clicks add no history line, but not that they leave no trace. A stray click can still set mClickFeedback, so the table shows a highlight for a click that did nothing. I want the stray clicks to run first on a fresh form, with two checks: lstHistorique is still empty and mClickFeedback is still Point.Empty. The valid clicks and the final history check then run as before, so the mapping for the zero band, row 11 column 1 and row 0 column 3 stays covered.

In the later test, the form reaches no alerts, miseCumulee at 0 and lblMiseCumulée showing ".", and jeuEnCours is only checked after Play(f, 24). That extra spin hides whether clearing the state ends the game on its own. I drop the spin so jeuEnCours must be false right after the reset. The form code that clears the bets probably has to reset jeuEnCours too, and that still needs a look.